The short lists of POS orders, POS alteration orders and POS alteration deliveries show the wrong party. Their party_id and party_name come from the ordinary party of the document, not from the POS customer the list is filtered by, so the customer column is blank or misleading when someone picks a POS document. These lists should report the document's POS customer as its party, id and name. The asset transfer display should also return the transfer's warehouse along with its branch, party and asset item. Other document short lists must not change.

ShortListText builds every short list of documents: ID, vno as the name, vdate, party_id, a party_name looked up from mst_party by the document's party_id, and branch_id. It filters by enterprise, company, the caller's conditions in @2, an optional vtype, and excludes cancelled documents. Results are ordered by date and number, capped at max_records. The three POS short lists, fltPOSOrder, fltPOSAlterationOrder and fltPOSAlterationDelivery, reuse it. Their extra condition filters on pos_party_id against @3, but the columns they return still come from party_id and mst_party.

That mismatch is the problem. A POS document's customer lives in pos_party_id and belongs to mst_pos_customer, not mst_party. The list selects documents by POS customer and then reports a different party, probably empty for most POS documents. A screen that shows or reuses party_id and party_name from these rows gets nothing useful, or an id that means nothing as a POS customer.

I could write three separate queries for the POS lists. I would rather keep one builder and give ShortListText two trailing optional parameters: the party column, defaulting to party_id, and the lookup table, defaulting to mst_party. The selected column keeps the alias party_id, so callers reading the row by name see no change in shape. Only the POS lists pass pos_party_id and mst_pos_customer. Because the new parameters come after extra and have defaults, fltOrder, fltEstimate and every other caller build the same query they build today, with only a redundant "as party_id" alias added to that column. The name lookup keeps the same correlated-subquery form, now against the given table.

Edge cases. A POS order in tr_order may still carry a party_id as well as a pos_party_id. After the change the list reports the POS customer, which is what the filter already means. When @3 is empty the list covers all POS documents, and each row now names its own POS customer. A document with no pos_party_id gets a null party_id and a null party_name, as a missing party does today. fltPOSOrder keeps its counter_id is not null condition, so plain sales orders stay out. The builder concatenates the table and column names straight into the SQL, so they must only ever be these fixed literals and never caller input.

Separately, the asset transfer display, Display_AssetTransfer, passes branch_id, party_id and asset_item_id to DisplayText but not warehouse_id. I will add warehouse_id next to them so the transfer shows its warehouse like the other listed fields. I still need to check that tr_asset_transfer really has a warehouse_id column and what DisplayText does with each listed column, probably resolving it to a name. Client code that reads the POS short lists should also be checked: if anything worked around the empty party_name, it can now use the row as given.

A test should create a POS customer and a POS order for that customer. It should then call the POS order short list, with the customer as the filter and with an empty filter. Each time the row's party_id must equal the POS customer's id and party_name its name. The alteration order and alteration delivery lists need the same checks. A plain sales order short list should still return the ordinary party and its mst_party name, and an asset transfer display should include its warehouse.